A protocol channel that brings its own connection, such as one using the XML transport, does not get that connection used when it opens, and its messages can be refused on send as "belonging to other protocol". Such channels should open on their own connection and send their factory's messages.

When no external transport is set, the open path fills Channel.connection from CreateConnection(Channel.Endpoint, context.TimeOut). A channel that supplies its own connection probably overrides the one-argument CreateConnection(Endpoint), so the timeout overload skips that override and the channel gets a default connection. I will call CreateConnection(Channel.Endpoint) instead. I still need to check that context.TimeOut governs the open wait elsewhere, so dropping it here loses nothing. I also need to check that no subclass overrides only the two-argument form.

In DoSend, a message without verify support is checked against the channel's own ProtocolDescription. The message really comes from MessageFactory, and the channel's description may not match the factory's. So the check and the error text will use MessageFactory.ProtocolDescription. I should confirm MessageFactory is never null at this point. A test should run an XML client against a server, do a request and reply with text like "a <b> & c", and get the echoed reply.